The leaderboard's own-score lookup always queries the all-time period and ignores the leaderboard's configured time scope, so players see the wrong score for daily or weekly boards. Repeatedly fetching the leaderboard icon also leaks textures. Scores should follow the chosen scope, and textures should not pile up.

The call to the Java side, "loadMyScores", passes GetPeriodId(TimeScope.AllTime) no matter what the leaderboard was set to. Because of that, a leaderboard configured for a shorter period still returns the player's all-time score. The fix is to pass GetPeriodId(_timeScope) so the period matches the leaderboard's setting. I keep the call and its callback unchanged apart from that argument. It is probably worth checking that _timeScope always holds a valid value before this call runs.

In GetIcon, each successful load builds a new Texture2D and assigns it to _image without freeing the old one. A failed LoadImage leaves the new texture allocated as well. I destroy the previous _image before replacing it, and I destroy the new texture when decoding fails.

Tests should check two things. The period id sent to the Java side should match the leaderboard's scope. Loading the icon twice should leave only one live texture.